Three problems in the Facebook manager. The login-complete debug log writes the raw access token string and its full JSON to the log, which it shouldn't. LoginFB only takes the publish-permission path when a scope entry is exactly "publish", so real scopes like "publish_actions" log in with read permissions. And the permission-request callback can crash when the result has no access token or no user data is loaded yet.

In the login-complete handler, the debug line prints the expiration time, the JSON dump from ToJson(), the last refresh, the permissions, the TokenString and the user id. I'll keep the expiration, refresh, permissions and user id, which are enough for debugging. I'll drop the JSON dump and the token string so the credential itself never reaches the logs. In LoginFB, loginScope.Contains("publish") is LINQ Contains on the array, which means exact element equality, and the existing comment says so. AskPermission, by contrast, does a substring test on the permission name. So "publish_actions" takes the publish path when requested later but not at login. I'll make login use Any with a substring Contains on each entry, so any scope whose name contains "publish" goes to LogInWithPublishPermissions. I'll also update both comments: the one in LoginFB, and the one in AskPermission, which currently says "Unlike LoginFB".

OnAskpermission passes result.AccessToken.Permissions straight to SetPermissions. A cancelled or failed request probably yields a null AccessToken, and SetPermissions probably writes into userData, which may not be set yet. So after logging the result, I'll return early when either one is null. Tests should check three things. A scope list containing "publish_actions" calls the publish login. A purely read scope list still calls the read login. A null-token result in OnAskpermission returns without throwing.